Several data-access methods here, such as the one that counts a survey's options and the email-format and gift-certificate insert and update methods, store a result in a local variable (`count` or `result`) only to return it on the next line. The same pattern runs through the sibling provider and DAL classes. The extra locals add noise and make these short methods harder to scan. I want them removed so each method returns its result directly. What every method returns, and the comments explaining those returns, must stay exactly as they are.

Right now the count method builds a `select count(*)` query against CYVORIA_ResearchItem for the given `_ID`. It passes the query to `AccHelper.ExecuteScalar`, converts the scalar with `Convert.ToInt32`, stores it in `count`, and returns `count`. The email-format update, the gift-certificate insert and the gift-certificate update all fill an `OleDbParameter` array and call `AccHelper.ExecuteNonQuery`. Each turns the result to a string, compares it to "1", stores the bool in `result`, and returns it. None of the locals is read anywhere else, logged or checked before the return.

There is no bug behind this. The temporaries are pure ceremony. Each method's whole result is a single expression, and naming it adds nothing that the comment above it does not already say. The same cleanup is going through the other provider and DAL classes: DataRow and DataTable getters, the SQLite add methods, the toolbar-text builders. So this file should follow suit for consistency.

I return the expression directly in each method and leave everything else alone. The `sql` field assignment in the count method stays, because it is a field and may be read elsewhere. The parameter arrays, the SQL text, and the `.ToString()=="1"` comparison all stay word for word. I could also tidy that comparison, for example by comparing the integer directly. But it would be a separate behavioural question about what `ExecuteNonQuery` returns here, and I don't want it mixed into a purely mechanical change. The comments describing the return values ("Returns true only when exactly one row was changed", the note that a survey with no options gives 0) now sit directly above the return they describe, so I keep them in place.

For edge cases, nothing changes, because evaluation order and types are identical. A survey with no options still gives 0 from `count(*)`. An update with an unknown ID or GCID still makes the string comparison fail and returns false. An insert that affects anything other than one row still returns false. Any exception from `ExecuteScalar`, `ExecuteNonQuery` or `Convert.ToInt32` still propagates exactly as before, since no local was ever used to catch or default anything.

Nothing else has to change for these methods. Signatures, return types and names stay the same, so callers are unaffected. The parallel edits in the other data-access files are independent and follow the same rule. I should still look over the rest of this file for other assign-then-return spots and treat them the same way.

A test should pin down that behaviour is preserved. The count method should return the number of CYVORIA_ResearchItem rows for a ResearchID, and 0 for a survey with none. Updating an existing email format or gift certificate should return true, and an unknown ID should return false. Inserting a gift certificate should return true and the row should be readable afterwards. If these tests pass both before and after the refactor, the removal of the locals is confirmed as neutral.